The parameter names of the DataTable extension AddColumnEx make no sense. They are res, counter, util, reference2 and pred3, but they stand for the table, the column name, the caption, the type and the default value. The same problem runs through the sibling DataTable helpers. Callers reading the signature, the XML docs or IntelliSense cannot tell what to pass. Each parameter should be named for what it means. Behaviour must stay exactly as it is.

AddColumnEx does four things. It builds a DataColumn whose type is string when none is given and sets its Caption. It assigns the default value only when that default is non-empty or the column is a string column, because "" cannot convert to a numeric type. It adds the column only when no column of that name exists yet, and it always returns the new column, even when that column was not added. None of this is wrong. The problem is only readability. The names res, counter, util, reference2 and pred3 hide the meaning that the Japanese doc comments give. I am renaming them to table, name, caption, type and defaultValue and updating the param tags to match. The existing comments should keep describing the same rules, including the unattached-column return.

This is a rename only, so I should not touch the conditions. The same pass applies to the other extensions (GetColumnList, ExistProperty/SetProperty/GetProperty, CreateDataTable), so the helpers share a single vocabulary. One risk remains: callers using named arguments, such as pred3: "0", would break. I still need to search the project for those. Existing tests should pass unchanged. The ones worth having pin the default-type fallback, DBNull for non-string columns with an empty default, and the duplicate-name case.